The survey spreadsheet upload stores the wrong land areas. Sheet figures are square wa, but a value of 2601 comes out as 1 rai 2 ngan 50.25 wa instead of 6-2-1. Also, a row whose document number matches no land still gets land-use records, attached to land id 0. Areas should be converted correctly. Unmatched rows should be reported back with land id 0 and a not-found status, and nothing should be written for them.

In the upload handler, each row calls `landHelper.getLandByDoc` and then checks `data != null`. That helper probably returns an empty object with `lid` 0 rather than null when nothing matches. So the check always passes, and an unknown document still produces `Landused` rows with `lid` 0. Testing `data.lid != 0` matches what the helper really returns. The area problem comes from `convertArea`. The old results imply it takes square metres and divides by four to get square wa, while the sheet columns are already in square wa. I could write a separate wa-based converter, but passing `value * 4` keeps the one conversion routine that other callers probably share. I apply it in all four land-use branches (types 1, 2, 3 and 4) so they stay consistent. `total_price` should not change, since it does not depend on the converted value.

The test should send one matched row and one unmatched row. It should check the returned `landId` values (the real id, then 0) and the per-row `status` strings. It should also check that the existing type-3 row gets replaced by types 1 and 2. For 2601 it expects 6 rai 2 ngan 1 wa, a `total_wa` of 2601 and a price of 26010. For 400 it expects 1-0-0. Finally, it should assert that no `Landused` row ends up with `lid` 0.